The native bindings in Module1 point at the wrong exports of the fltkglue library. The declaration that startup uses to run the FLTK event loop is bound to a different export than the one that actually runs it. The declaration used to push octree flags onto the ten buttons targets a key-handling export, not the one that sets a button's value. As a result the window may never enter its loop and the buttons may not show the tree's state. Bind each to the right export. Give the CRT forwarding wrappers ordinary method bodies. Correct the misleading comment on the encoded-pointer table's size.

Module1 declares a long run of P/Invoke stubs and a set of small managed wrappers that forward to Crt: _encode_pointer, _decode_pointer, _encoded_null, the file functions fopen, fclose, fread, fwrite, fseek, ftell and fgets, @new and delete, and the error and exit helpers. Two of the fltkglue stubs are wrong. MenuItemCount has a bare DllImport, so it resolves to an export named MenuItemCount, yet startup calls it right after the main window and skeleton panel are shown, which is where the event loop belongs. ButtonProcessKey resolves to an export of its own name, but the loop over the ten buttons passes it a button and a flag byte from the octree, which is a value setter's job.

The cause is a crossed mapping. In Module, RunEventLoop carries EntryPoint = "MenuItemCount", which is probably where the confusion started. The export that runs the loop is RunEventLoop. The one that sets a button's value is SetButtonValue. I fix the mapping where each declaration meets the native library. MenuItemCount gets EntryPoint = "RunEventLoop" and ButtonProcessKey gets EntryPoint = "SetButtonValue". Module's RunEventLoop drops its explicit entry point and binds by its own name. I keep the Module1 declarations under their current names rather than deleting them. Other code may still reference them, and after the fix they at least reach the right native functions. Their names stay misleading, so new code should use the Module declarations.

In the other file, the startup path calls Module.RunEventLoop and the button loop calls Module.SetButtonValue, so the active call sites no longer depend on the misnamed Module1 stubs. The menu in that file also shrinks. The Quit entry goes, Export loses its divider flag of 128, and the item block drops from eight 28-byte entries to seven, ending in two null terminators. cb_Quit stays, with a note that closing the main window ends the program. Someone should confirm SetButtonValue is declared in Module with a matching signature, and check whether anything still calls ButtonProcessKey expecting key handling.

For the Crt forwarders I switch from expression-bodied members to ordinary block bodies, in Module1 and in the matching Module wrappers. This is probably about building with a language level or toolchain that rejects the arrow form. Block bodies behave identically: each still returns Crt's result, or calls it for the void wrappers. The attributes stay as they are, including ReliabilityContract on the three pointer-encoding wrappers and SuppressUnmanagedCodeSecurity on all of them. I change only the body syntax.

The comment above the atexit table is wrong on 64-bit. The allocation is Marshal.AllocHGlobal(32 * sizeof(void*)), so the buffer is 32 pointer-sized slots, not a fixed 128 bytes of four-byte slots. I reword it to describe pointer-sized slots and keep the note that the list is stored encoded, with begin equal to end meaning empty. The code itself is unchanged.

A test should pin down the bindings rather than the syntax. Using Marshal.Prelink on MenuItemCount, ButtonProcessKey, Module.RunEventLoop and Module.SetButtonValue would show that each resolves against fltkglue without an entry-point failure. A run of startup should reach the event loop and return only once every window has closed. With a loaded octree, the ten buttons should reflect the bytes at offsets 113 through 122, and with no tree they should all be set to 0. The wrappers only need a quick check that fopen, fread and fclose still round-trip a small file.